Several menu tests reload the main menu the same way. They load the menu scene, advance the host half a second, and then look up the MainMenuUI, and the same three lines appear in shop, jobs and map tests. I want one shared, named step for "the menu loaded again, as a level's end loads it", so the tests read clearly and stay consistent if the settle time changes.

In MenuShopTests, two places copy the same sequence: Host.loadScene(Scenes.mainMenu), then Host.advance(0.5f), then UnityEngine.Object.FindObjectOfType<MainMenuUI>(). The first is after level 124 unlocks the shawarma fries. The second is after the offer pack purchase, to check that the first pack stays hidden across a reload. MenuJobsTests and MenuMapTests repeat it as well. If the settle delay or the lookup ever has to change, every copy has to be found. The repetition also hides what the step means.

The static Menu helper class already holds steps like map and tap, so I'll add a reload method there that runs the same three calls and returns the MainMenuUI. Each call site then becomes Menu.reload(). The shop upgrade test can chain it straight into Menu.map. The offer test can read offerPackManager.offerPacks[0] from the result. Behaviour has to stay identical, including the 0.5 second advance, so the existing assertions are what pin this down. They should pass unchanged, with no new test needed.